The static Vector2D helpers (Add, Subtract, Multiply, Normalize, Mix) pass every argument by ref, inputs and result alike. Callers therefore cannot tell which arguments are read and which are written, and the compiler cannot enforce it. I want the input parameters marked read-only and the result marked as produced, across every particle layer updater, with the numeric behaviour of the particles left exactly as it is.

Right now every call, such as Vector2D.Subtract(ref emitterContext.PrevPosition, ref emitterContext.Position, ref temp), passes everything by ref. Nothing at the call site says that PrevPosition and Position are only read while temp is overwritten. Callers also have to initialise locals like temp, relativePosition or thrustA before passing them as the result, which is why some updaters start with "= default", "Vector2D.Zero" or "new Vector2D()". I am changing the helper signatures to take inputs as in and the result as out. This keeps the by-reference passing that these hot per-particle loops rely on, and the contract becomes explicit and checked by the compiler. Returning new Vector2D values would also express the intent, but it would change the call shape everywhere and would mean copying structs through return values.

The tricky cases are aliased calls such as Add(in particle->RenderPosition, in texturePositionCoord, out particle->RenderPosition), or Multiply(in temp, delta, out temp), where an input and the output are the same storage. The helper bodies probably need a look to make sure each component is read before it is written, as the ref versions presumably did. Every updater that calls these helpers has to switch to the new signatures in the same pass. A test should pin down that the aliased in/out calls for Add, Multiply, Subtract, Mix and Normalize give the same results as the non-aliased ones.